When an existing project is reopened from a Content Manager container, any redacted records that Redact itself has saved back into that container get picked up again as new project items to process. Only genuine source records should become items. Redact's own outputs should be left out, so users don't end up reprocessing redactions.

AddNewProjectItems walks the records inside the project's Originals container. It skips only containers, the project record itself and records already tracked in project.Items. The final, audit, working and report records that Redact files into the same container are ordinary records from that loop's point of view. So the next CreateProjectFromContainer call adds them as new items. Filtering by title prefix or extension would be fragile. The record type URI is what actually marks a record as Redact's output, so I'll check it against FinalRecordTypeUri, AuditRecordTypeUri, WorkingRecordTypeUri and ReportRecordTypeUri next to the existing skips. I'll also update the method's summary to say that outputs are excluded.

For the container test, I'll create a final-type record titled "R - Letter" in the container, linked to the original, between the first project creation and the second. The test should then pin that reopening returns the same SaveLocation and still holds exactly 2 items, meaning the redacted output was not added.